The scripting code that builds a window's context menu no longer compiles after the namespace reorganisation. It looks up the "Dock" and "Close" shortcut labels through a bare `Shortcuts` name, and it imports a client namespace that no longer exists. The menu should again show the Ctrl+D and Ctrl+W hints next to those items, and the file should build without stale references.

In the scripting file, the menu builder sets `ShortcutKeyDisplayString` on the dock item and the close item by calling `Shortcuts.GetShortcut(Shortcuts.GlobalShortcutsEnum.CtrlD)` and `...CtrlW`. That bare `Shortcuts` used to resolve through the `using ZensaLix.IRC.Core.Client;` import. The reorganisation probably leaves that namespace empty or removes it. Other files are dropping their now-dead `ZensaLix.IRC.Client.Events.Core` imports, and the new `FormWindow` and `WindowControl` files import `ZensaLix.Options`. So I expect the shortcut table to live under `ZensaLix.Options`, which I still need to confirm. This file imports neither `ZensaLix.Options` nor any alias for it. The file's namespace is `ZensaLix.IRC.Scripting`, though, so `Options.Shortcuts` should resolve by walking up to the `ZensaLix` root.

I could add `using ZensaLix.Options;` instead. But a short name like `Shortcuts` may collide with something else in scripting, so I prefer the partial qualification at just the two call sites, and I drop the dead import. I need to check that nothing else in this long file still depends on `ZensaLix.IRC.Core.Client`. A test should confirm that the dock and close items show the same display strings as the global Ctrl+D and Ctrl+W shortcuts.